The trend form's data-type checks refer to `enumDataType.REALDATA`, which the project probably no longer resolves, so the form is expected not to compile. Real-data rows are stored with data type 0. The form needs to build again while treating those rows exactly as before. That covers three places: the "only events" filter, the value display, and the HC unit conversion of listed rows.

In `frmTrend`, three checks compare `m_Graph.DataType(i)` with `enumDataType.REALDATA`. The first decides whether a row is skipped when `chkOnlyEvent` is checked. The second picks the real-data formatting branch, where -1 shows as dashes. The third decides whether an HC item's already-rounded numeric text is converted. Other forms in this change also swap enum members for their numeric values (`EnumStatus.UNERROR` becomes 0, `eHC.hcPPM` becomes 2). So `enumDataType` is probably not reachable from this form any more, and comparing with the stored integer is the smallest fix. Restoring or importing the enum would mean changing project structure I haven't checked. Before writing 0, I need to confirm that `REALDATA` really is 0 and that `DataType` returns that same integer. If not, every check would flip.

Nothing else in the logic changes. Positions in the list still drift from data indexes when only events are listed, and the third check still reads the index from the hidden subitem. A test should check three things. With "only events" on, rows of type 0 are left out. With it off, type-0 rows use the real-data formatting. HC conversion touches only type-0 rows and leaves OVER, FAIL and dash markers unchanged.